The Unity scripts have redundant accessor chains such as transform.gameObject and gameObject.transform, where the component already exposes the target directly. They make the code harder to read and add needless property calls. The code should be simplified across the project without changing behaviour.

In AiMovement, EnableWeaponCollider sets transform.gameObject.layer to 9 and DisableWeaponCollider sets it to 13. Going through transform back to its gameObject reaches the same object that the MonoBehaviour's own gameObject property already returns. The detour adds nothing and only adds an extra property access on every call. Writing gameObject.layer directly keeps the same layer values and the same object. The loops over LevelManager.instance.pickupItems already use gameObject.layer and stay as they are.

The same pattern appears elsewhere, so I am cleaning it up project-wide rather than in this file alone. Other spots include animator.transform.gameObject.tag in the state machine behaviours, enemyContainer.gameObject.transform in AiAnimation, and GetChild(0).transform, which already returns a Transform. I am not changing any logic. The risk is low because each shortened form resolves to the identical object. A scene check that the AI's layer still toggles between 9 and 13, and the pickups' between 9 and 16, is enough to confirm it.